The stats2 script compiles with avoidable warnings: an unused cryptography namespace import, and two empty catch blocks around the start and end date parsing that declare an exception variable they never use. Clean these up so the build output is quieter without changing behaviour.

In stats2, the start and end date filter texts are parsed with DateTime.Parse using the fr-FR culture, each inside a try whose catch takes an Exception named ex and does nothing with it. The compiler warns about each unused variable. Separately, System.Security.Cryptography is imported at the top, and I believe nothing in the class uses it, though I should confirm that before dropping it, since removing a used namespace would break the build.

The smallest fix is to keep catching Exception but drop the variable name, which silences the warning without altering control flow. I could switch to DateTime.TryParse, but that changes the structure and risks subtle behaviour differences, so I am keeping this purely cosmetic. Malformed dates still fall through silently exactly as before. Nothing else needs to change; verifying means the project compiles cleanly and date filtering behaves identically for valid and invalid input.